The XML doc comment examples for the matrix indexers (column, submatrix and row access) don't match the real API. They call a class named NMatHMathFunctions, which does not exist; the correct class is NMathFunctions. One column example also uses Slice.SliceAll, while the row example below it uses Slice.All. Anyone copying these snippets from the generated help gets code that won't resolve. The examples should name the real class and use a single, consistent way of selecting all rows or columns.

The documentation above the indexers in this file has `<code>` samples that build matrices with `Matrix A(2, 2, NMatHMathFunctions.Ramp)`, `Matrix A(3, 3, NMatHMathFunctions.Ramp)` and `Matrix B(3, 2, NMatHMathFunctions.PositiveInts)`. The class prefix is wrong. It should read NMathFunctions. It is unclear how the stray "H" got in, but it shows up in every sample here. A sibling file's Col and Row examples have the same typo, so I'll fix those in the same pass.

The column example also calls `A[Slice.SliceAll, 0]` and assigns through `A[Slice.SliceAll, 1]`. The row example in the same file already uses `A[1, Slice.All]`. I'll make the column example match and use Slice.All. That is probably the member that actually exists, but I still need to confirm it on the Slice type before I commit to it.

This is a comment-only change, so runtime behavior doesn't move. I'll leave the surrounding prose and the ASCII matrix diagrams alone. Those diagrams already have their own oddities, for example the "A = | 0 -4 |" step, but I'm not taking them on here. The C++-style constructor syntax in the samples is out of scope too. There's nothing to unit-test. The useful check is a doc build, or a grep for NMatHMathFunctions and Slice.SliceAll across the tree, to confirm no occurrences remain. A related cleanup in another file swaps `System.Float` crefs for `System.Single`, which fits the same goal of doc references that actually resolve.